The mixed-type operator overloads on `Number` (multiply, divide, add and subtract with a `double`) each copy the `double` into a throwaway local before doing the operation. This adds noise for no benefit. The overloads should read as plain one-line delegations, with behaviour left unchanged.

Each `Number op double` overload wraps `b` with `new Number(b)`, stores it in a local named `c` or `number`, and returns `a` combined with that local through the matching `Number op Number` overload. The local is never used again, so it only adds a line. I plan to build the `Number` inline in the return expression. Each overload then reduces to one statement that still delegates to the same `Number`-with-`Number` operator. This is part of a wider tidy-up that drops single-use temporaries and redundant ternaries and casts.

There are no edge cases, because the conversion and the operator called stay the same. Any special handling of zero in division or of unit length lives in the `Number`-`Number` overloads, which I am not touching. A test should check that `a * 2.0`, `a / 2.0`, `a + 2.0` and `a - 2.0` give the same results as the same operations written with an explicit `new Number(2.0)`.